The check that decides whether a ROZ record's significant fields changed misses some edits. When LOKID, ARTIDCalosc, ARTIDMiejsce, IloscOverBookingu, Kolor, Opis or SSPID goes from a value to NULL, or from NULL to a value, the record is treated as unchanged. Whatever depends on @runCzyBylaZmianaIstotnychPol then does not run, so clearing a location or article link, or filling in an empty colour or description, is silently ignored. Any move between NULL and a value in these fields should count as a significant change, just like a change between two values.

The code compares each @ROZ_* variable with its @ROZ_*_old counterpart, joined by OR. If any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. The naming suggests this is probably a trigger or procedure comparing new and old row images, with the flag gating follow-up work. Every comparison is a bare <>. That works when both sides hold a value, but it fails as soon as one side is NULL.

The cause is standard T-SQL three-valued logic. When either operand is NULL, x <> y is UNKNOWN, not TRUE. Under OR, UNKNOWN never makes the whole condition true unless another term is true. So a row whose only change is Opis going from 'abc' to NULL, or SSPID going from NULL to 5, leaves the flag unset. The columns affected are those that can actually hold NULL. From their meaning, these are probably the optional foreign keys and free-form fields: LOKID, ARTIDCalosc, ARTIDMiejsce, IloscOverBookingu, Kolor, Opis and SSPID. I still need to confirm that set against the table definition. The ID, Nr, Nazwa and the Czy* flags are probably NOT NULL, and I should verify that before leaving them as they are.

For each nullable column, I keep the existing <> and OR in two more terms: new IS NULL and old IS NOT NULL, and new IS NOT NULL and old IS NULL. I wrap the three terms in parentheses so the grouping is clear inside the long OR chain. I considered ISNULL(x, sentinel) <> ISNULL(y, sentinel). It needs a sentinel per data type that can never occur as real data, which is fragile for IDs and text alike. IS DISTINCT FROM would be the neatest, but it only exists in recent SQL Server versions, and I cannot assume this database runs on one. An EXISTS with SELECT … EXCEPT SELECT … treats NULLs as equal, but it would mean restructuring the whole condition. The explicit null checks keep the one-line-per-column shape, so a reader can still scan the list.

On the edge cases: when both sides are NULL, all three terms are false or unknown, so no change is reported, which is correct. When both hold the same value, <> is false and neither null check is true. When both hold different values, behaviour is as before. Opis is compared with <> already, so its type must support that, and adding IS NULL checks changes nothing there. Trailing spaces and collation-based equality still follow the existing <> semantics.

Nothing outside this condition should need changing; the flag assignment and the block it guards stay as they are. If a non-nullable column I leave untouched turns out to be nullable in the schema, it needs the same treatment. It is also worth checking whether similar old-versus-new comparisons exist elsewhere in the same routine that share this gap.

A test should update a row so that each nullable column in turn goes from a value to NULL and from NULL to a value. It should assert that the flag becomes 1 each time. It should also check that an update where a nullable column stays NULL, with nothing else changed, leaves the flag unset. Finally, it should confirm that ordinary value-to-different-value changes still set the flag and identical values still do not.